The sequence check used to drop stale batches in the position, composition, party-map rewrite and AI event evidence paths is confusing. Its name and parameter names suggest the opposite of what a true result means, so callers carry comments explaining that "valid" really means "reject". Its doc comment also misstates how 0 and wrapped counters are treated. The check should read as what it means at every call site, with accurate docs and unchanged behaviour.

Today `BandTable.IsValidRange(previous, current)` is called everywhere as `(incoming SequenceNumber, lastApplied)`, so `previous` is really the incoming value and `current` the last applied one. It returns true, which every caller treats as stale, when incoming is non-zero, not greater than lastApplied, and lastApplied minus incoming is below 0x7FFFFFFF. So a duplicate counts as stale. An incoming 0 is never stale. A gap of 0x7FFFFFFF or more is read as a wrap, so the incoming value is accepted. The summary claims a wrapped counter is never accepted, which is wrong. The inverted name forces explanatory comments such as "despite its name…" at the call sites.

I could instead flip the return value so the name "valid" fits. That would mean negating four call sites in several files, and getting one wrong would silently accept stale batches. Renaming to `IsStaleSequence(incoming, lastApplied)` keeps the arithmetic identical, so every call site only changes its name. I'll rewrite the summary to describe the 0 and wrap cases correctly, and drop or update comments that mention the old name, including the one in `ApplyPartyMapSyncBatch`. Tests should fix the cases of equal values (stale), incoming 0 (not stale), incoming greater (not stale), a small backward gap (stale), and a backward gap of 0x7FFFFFFF or more (not stale).